The voucher redemption code is hard to read because its local variable names say nothing about what they hold. The deserialized prepare result is called `Citem`. The verify result is called `VerifyResponse`, which is also the name of its own type. The parsed refund JSON is called `strdata`, though it is not a string. Anyone working on the two-step prepare-then-verify flow has to keep checking which object is which. These names should describe their contents, and redemption and refund must behave exactly as they do today.

The redemption paths in this file each make platform calls and keep the deserialized results in locals. In the first method, the `CommonResponse<Data>` result is stored in `Citem`. It is checked on `data.error_code == 0`, then its certificates are looped over, and on failure its `description` is shown. The Kuaishou path stores the prepare result, a `CommonResponse<KSParpareResponse>`, in another `Citem`. It reads `verify_token`, `order_id` and the certificates from it and passes them to `GetVerify`. The result of that call goes into a local named `VerifyResponse`, typed `CommonResponse<VerifyResponse>`. The refund method parses the raw response into a `JObject` called `strdata` and indexes `["data"]["error_code"]` and `["data"]["description"]`.

Nothing here is broken at runtime. The trouble is readability, and it is worst in the long record-saving call after a successful verify. That call pulls roughly twenty values, some from `Citem.data.certificates[0]` and some from `VerifyResponse.data.verify_results[0]`. `Citem` gives no hint that it is the prepare step's answer. A local spelled exactly like its type makes `VerifyResponse.data` look like a static member access until you notice the `var`. C# allows this, but it slows every reader down. `strdata` suggests a string, yet it is a parsed object.

I will rename the locals by role: `prepareResponse` for both prepare results, `verifyResponse` for the verify result, and `json` for the parsed refund body. These follow the flow the comments already describe, a prepare call followed by a verify call that spends the codes. With these names, the save call shows at a glance which fields come from the prepare certificate and which come from the verify result. The lower-case `verifyResponse` also no longer clashes with the type name.

I considered a broader cleanup. The save call repeats `prepareResponse.data.certificates[0]` many times, and it repeats the same "zero, else divide by 100" conversion for each amount. A local for the first certificate and a small conversion helper would shorten it a lot. I am leaving that out on purpose. This step should be a pure rename that is obviously free of behavior changes, and reshaping the save arguments would invite mistakes in argument order and in the `double` casts. That can be done separately if it is wanted.

Every reference has to move together. That covers the `error_code` checks, the `foreach` sources, `verify_token` and `order_id`, the failure messages, the `Logger` text built from `verify_results[0]`, each argument in the save call, and the two indexer reads in the refund method. All of these are locals, so nothing outside their methods depends on the names. No other file should need to change, but I will build to make sure no stale `Citem` or `strdata` is left in a part of these methods I did not touch. String literals, log codes such as 531, and the order of arguments to the save call must stay exactly as they are.

There is no new logic to test. What matters is that behavior is identical. A successful Kuaishou redemption should save the same fields in the same order from the same sources. A prepare failure should show the same message with the platform's `description`. A verify with `error_code == 0` but an empty `verify_results` should still take the failure branch. A refund with non-zero `error_code` should still log and warn with the description and return false. If these flows have existing tests or a manual checklist, running them unchanged is the real check, along with a clean compile.